The cancel test in Job16To18ResultTests presses Cancel from a timer tick, and only after the progress bar has moved off zero. That makes the test depend on timing, and it has to list nearly every table just to give the tick a chance to fire. The test should press Cancel at a set point in the run, stay reliable, and cover only a few tables.

Right now the test passes an onTick callback to Run. The helper's timer calls it after it has dealt with any message boxes. The callback reads the pbrsyori ProgressBar, and once its value is nonzero it uses blnClicked to make sure it clicks btnCancel only once. Whether that click comes before the work ends depends on timer spacing against processing speed. That is why the test asks for tables 1 through 18 without 4: the long list widens the window.

I will drop the polling. In setup I will hook btnCancel's TextChanged event, because the caption changes as each chosen table starts. That makes the click follow program state rather than a tick. The handler does nothing once gblnCancel is set, so later caption changes cause no second click. BeginInvoke holds the click until the handler returns. With this trigger, "1,2,3" is enough. Nothing else uses onTick, so I will remove it from Run in Helper and clear its mention from the comment. The test still has to check that gblnCancel ends up true, that exactly one message box appears, and that the log contains ユーザーキャンセルされました。.